In WebSocketManager's reflection-based serializer, setObject keeps a data object's public fields in a local list named keyValues. That name suggests key/value pairs and misleads readers. The name should say the list holds field descriptors, so the serialization loop is easier to follow, with no change in behavior.

The private setObject(ref byte[] source, object data) builds a List of FieldInfo from data.GetType().GetFields(). It loops over that list by index, reads each field's type name and value, and passes them to the type-name overload of setObject to get bytes. The local holding that list is called keyValues, as though it were a dictionary or a set of pairs. It is really just field metadata, so I rename it to fields. That matches the FieldInfo element type and the GetFields call.

This is a pure rename inside one method. The loop bound, the indexing, and the per-field handling stay exactly as they are, and the name is local, so nothing else needs to change. I'm not reshaping the loop into a foreach or dropping the list copy, because that would mix a behavior-neutral cleanup with structural edits. A test, if any, only needs to confirm that serializing a sample object produces the same bytes as before.